The DBEZ end-of-period check refers to its error numbers by meaningless short names such as aes, aeu or afa, and its comments use the same names. Nobody can match these to the published DBEZ error numbers without looking up a translation table, and the same applies to the DSAE field brk and the logger w. I want the check, and its comments, to use the real names: DBEZ050 through DBEZ064, the insured-person number field VSNR, and a plainly named logger. Every check must report exactly the error it reports today.

Today the end-date check registers three single-field checks: numeric, a real calendar date, and no later than one month after the processing date. It then adds cross-field checks against the start date and the benefit type, and an age-67 check that reads a DSAE field. Every error is named through an alias such as FehlerNummerDBEZ.aes or aew. These aliases are static properties on the enum that forward to the real constants: aes to DBEZ050, aet to DBEZ052, aeu to DBEZ054, aev to DBEZ056, aew to DBEZ058, aex to DBEZ060, aey to DBEZ061, aez to DBEZ062 and afa to DBEZ064. The comments repeat the short names, so a sentence like "reports aev when the years differ" tells a reader nothing useful.

The alias block on FehlerNummerDBEZ is being dropped, so every reference in this class has to move to the real constant. Otherwise the class stops compiling. I could keep the aliases as thin forwarding properties marked obsolete, which would avoid touching callers. I don't want that. It leaves two names for every error, the comments keep drifting toward whichever name the author saw, and the alias list would have to be maintained by hand alongside the enum. Pointing straight at the DBEZ constants removes the indirection completely.

The same reasoning applies to FeldNameDSAE.brk. Its comment calls it "the DSAE field brk", but DateUtils.getDatVsnr derives a birth date from it, so it is the insurance number field. I switch both the isPruefbar gate and the getFeld call to VSNR. The two must stay identical, or the check could be gated on one field and read another. The static logger on AbstractFeldPruefung is referenced here as w. It should become logger. That rename probably happens in the base class at the same time, and I need to confirm it there before relying on it.

The main risk is a mismatch between a gate and what it guards. Each isPruefbar list has to name the same errors as the Fehler objects registered under it. That means DBEZ054 and DBEZ056 for the start-date branch, DBEZ060, DBEZ061 and DBEZ062 for the benefit-type cut-offs, and DBEZ064 for the age check. If I mistype one, the check may still compile but be skipped, or it may fire when the start field is already broken. I go through the mapping constant by constant and update the comments to match. I don't touch the order of registration or any of the logic. That includes the one-month limit, the non-lenient parsing, the UngueltigeDatenException on an unparsable start date, the "42"/LEAT_NACH_2004/"50" branching and the age-67 adjustment.

Other DBEZ and DBAZ check classes use the same kind of aliases and are moving to real names at the same time. Any remaining references to the removed names elsewhere in the project will show up as compile errors. I'll still search for them, including in comments, so that no stale short names survive in the text.

Tests should pin down the error number each path reports, not just that some error appears. A non-numeric end date should give DBEZ050. An impossible date should give DBEZ052. A date beyond the one-month limit should give DBEZ058. An end before the start should give DBEZ054, and differing years should give DBEZ056. Benefit type "42" past MRZ_2003 should give DBEZ060, a LEAT_NACH_2004 type past ENDE_2004 should give DBEZ061, and "50" past ENDE_2013 should give DBEZ062. Type "43" or "44" with a VSNR implying an age over 67 should give DBEZ064. A case where the VSNR field is not checkable for DBEZ064 should confirm that the age check is skipped.